In the options dialog, the startup format is chosen in the Format tab with "select at startup". When the user deletes a format row above the chosen one, the choice should stay on the same format entry rather than shift to whichever format now sits at that position. When the user deletes the chosen format itself, the choice should be cleared, and pressing OK should warn "起動時のフォーマットが選択されていません。" rather than silently saving some other format.

In FrmOption, the startup format comes from the cbSelectFormat combo, while the format list is edited in the dgvFormat grid. I suspect the combo's choice is kept, or read back on OK, as a plain position. If so, deleting a row in the grid changes which RenameFormat that position refers to, and Settings.Current.SelectFormat ends up as the wrong entry. Deleting the chosen entry probably leaves the combo pointing at a neighbour, so the "not selected" check never runs. I still need to confirm how the combo is filled and refreshed after grid edits. My plan is to follow the chosen RenameFormat object itself. When a row is deleted, the selection should be restored on the same object if it is still there, and cleared if it was removed. The existing OK validation can then report the missing startup format. Shifting the index by hand on every delete would be more fragile, because it ties the fix to the grid's row order.

The test builds a default Settings and remembers FormatList[1]. It turns on rbStartupSelect and picks index 1. It then deletes row 0 by calling DataGridView's non-public ProcessDeleteKey through reflection, which comes closest to a user pressing Delete. After OK, SelectFormat must be that same object. A second delete removes the chosen entry, and OK must produce the warning, which MessageBoxAnswer captures. Pressing OK writes settings.xml, so the test deletes that file afterwards.